The parameter view models fill their combo boxes with display-name/value pairs built from a type whose name, `ab`, says nothing about what it holds. That makes the settings code hard to read and hard to search. The pair type should come from the shared base extensions library under a descriptive name, and every combo-box list should use it. This covers time-sync, terminal, IEC 61850, unit-mode and chain-calculation settings. The visible behaviour must not change: the same entries, labels, order and "not set" options.

Each combo box in this view model gets its items as a list of `ab<String, T>` pairs: a display string and the value it maps to. These lists are then passed to `ParameterComboBoxViewModel<T>`. There are several of them. Sync signal periods come either from `Soft_PPS_Sinch_0` values parsed as seconds, or from `SyncSignalPeriodAvailableValues` filtered to `TotalSeconds < 2^16 / (2 * frequency)`. Recept circuits are listed as a `Resources.NoSet` entry with a null value, unioned with indexed circuit names. There are also clock sync standards, the modifications of the selected standard, and sync interfaces, which have their own NoSet entry and "COM" replaced with "RS-485-". Last are the ethernet protocols, which differ depending on whether the interface is `IsOnlyWaveFaultBlock`.

The trouble is only the name. It is unclear why the pair type is called `ab`. The same construct also appears in the terminal, IEC 61850, unit-mode and chain-calculation view models. I want one clearly named type, `NameValuePair<TName, TValue>`, taken from `Melrevio.Base.Extensions`. Each affected file gets that using directive, and every `new ab<…>` and `List<ab<…>>` becomes `NameValuePair`. The type arguments and constructor arguments stay exactly as they are, so each list keeps its elements in the same order.

I could keep `ab` and add a using alias. I could also wrap it in a subclass with a better name. Either way the unclear name would still be there in the type and in `ParameterComboBoxViewModel`'s signature. Switching outright to the shared type removes it. A single consistent name also makes it easy to find every combo-box source. The cost is touching many view models at once, which is why the same edit goes through the other settings files too.

The edge cases to watch come from what the lists rely on. Two of them start with a NoSet entry whose value is null, so the new type must accept a null value. The recept-circuit and interface lists are built with `Union`, which removes duplicates through `Equals`/`GetHashCode`. If `ab` and `NameValuePair` compare differently (value equality versus reference equality), the deduplication result could change. That is unlikely to matter here because every entry is freshly constructed with a distinct name, but I still need to check how `NameValuePair` defines equality. The combo box probably binds to the name and value properties by name, so the property names on the new type need a look against any XAML or code that reads them.

Beyond these files, `ParameterComboBoxViewModel<T>` and the unit-mode `Values` property must accept lists of the new pair type. Their signatures probably change alongside this, and that still needs to be confirmed. Any remaining references to `ab`, including in other projects, have to be found so the build stays whole. The unrelated locator renames and namespace imports in nearby files are separate and do not affect these lists.

A test should build this view model for a configuration with and without `Soft_PPS_Sinch_0`. It should check that the period list has the same names and `TimeSpan` values as before and that the frequency-based upper bound still applies. It should also check that the recept-circuit and interface combo boxes still start with NoSet mapped to null, followed by the expected labels in the original order. Finally, the standard and modification lists should still carry the names of the underlying objects.